Several test helpers each hand-roll the same pattern: start a WinForms timer, run an action, close dialogs on each tick, then stop the timer. One copy never disposes its timer and does not stop it if the action throws. The tests want one shared, reliable way to do this.

Today Dialogs.Answer builds a list of texts, starts a Timer at 30 ms whose Tick calls CloseOpenBoxes with the given answers, and runs the action inside try, with cleanup in the finally. Other helpers repeat this with a 50 ms interval and different tick bodies: P003's Choose, P006's Run, the screen-opening loop and the quote-list test. In the screen loop the timer is never disposed, and it is not stopped when PerformClick throws. So the copies have already drifted apart.

I plan to pull the timer lifecycle into a public Dialogs.Run(action, interval, onTick). It passes the shared texts list to onTick and returns that list. Answer becomes a one-line call with 30 and CloseOpenBoxes, so its behaviour is unchanged. Passing the list into the callback lets callers that gather message texts keep doing so, while the others ignore it. Each caller keeps its own interval and tick logic. Tests should confirm that returned texts still match, and that the timer is stopped even when the action throws.